UnitMixFromLevels writes the chosen layout onto every level of a section except retail and technical ones, so any other level type also gets apartments and inflates the summed mix. Only residential and apartment levels should receive the layout and count toward the mix.

For each section, the loop over newHBlock.Levels copies newLevel.FloorLayout into every level and adds that level's mix to the total. The only exceptions are levels whose LvlType is Retail or Technical. That is a deny-list, so any other LevelType passes through and counts as housing. The class summary even describes this backwards, saying the layout goes into stylobate and basement levels. I will switch the test to an allow-list: skip any level that is neither Residential nor Apartment. New or non-housing level types will then be left alone by default rather than silently filled.

The per-level counting stays as it is. A section with two qualifying levels still adds its mix twice. A section with no qualifying levels contributes nothing, which seems right. I will fix both comments to match. A test should build an HBlock that mixes Residential and Apartment levels with other types, and check two things: only the first two get a FloorLayout, and the summed mix scales with their count alone.